The seat advice in the position stats view never appears. The tips for each seat depend on counting losing hands and negative bb/100 results from the data each seat panel holds. In practice both counts always come out as zero, so no rule ever reaches its threshold, whatever the player's results. The advice should reflect the data actually loaded into each panel. A seat where at least 2 of the first 8 listed holdings lost, or where 35 or more entries have a negative bb/100, should get its tip. The comments should also describe what the counts really measure.

When the per-seat panels are filled, each one gets the result of HandRecord.BuildHandGroups as its Tag. That result is a List<StatNode>, and the same list goes to LoadRanges. CountLosingHands and CountNegativeWinRates read Tag back, but they cast it with "as List<ExHm2PlayerHand>". A list of StatNode never satisfies that cast. Both methods therefore take their null branch and return 0 every time. BuildAdvice compares those results against 2 and 35, so every rule that depends on them is dead. The comment next to the Tag assignment even admits this: it says the counters only count when Tag holds a hand list.

The cause is a type mismatch between writer and reader. I could fix it from either side. One way is to store a real List<ExHm2PlayerHand> in Tag, or in a second property, so the counters keep their current logic. That means fetching per-hand data that the panel does not otherwise need, and Tag already carries the groups LoadRanges renders. The other way is to make the counters read what is already there. I am taking that route. The advice then matches what the user sees in the range bars, and nothing extra has to be loaded.

That means mapping the fields. Where the old code matched Hm2PlayerHand.HoleCardString against the comma-separated list, the group's Name is the equivalent key. The loss test moves from NetAmountWon < 0.0 to the node's Weight < 0.0. For the bb/100 rule, Bb100 < 0.0 becomes GetPercent() < 0.0. I still need to confirm in StatNode and in BuildHandGroups that Weight really carries the net amount and GetPercent the win rate. The names alone don't prove it. If they are swapped, the rules would fire on the wrong signal. The group names also have to use the same spelling as the hole-card strings BuildAdvice passes in, or Contains will never match. I want to check that too.

The edge cases stay the same. If Tag is null or holds something else, the methods still return 0. Math.Min still guards against a list shorter than maxHands. Any position string that matches none of the first five seat names still falls through to bbPanel. The counts now work on groups rather than individual hands, so "first 8" means the first 8 groups in the order BuildHandGroups returns them. That order probably matters for which groups get checked, and it is worth a look. The 35 threshold also now counts groups, not hands. I am keeping the number as it is, but it now measures something different.

Beyond the type changes, I need to fix the stale wording. That covers the comment at the Tag assignment, the summaries on both counters, the BuildAdvice summary, and the inline note on the whole-seat rule, so they all say groups and names instead of hands and hole cards. Other places that read panel Tag as the old hand type would have the same fault, so I should search for them.

A test should put a List<StatNode> in a panel's Tag with three losing groups whose names are in the list among the first 8. It should check that CountLosingHands returns 3, and that a matching losing group at position 9 is ignored. A second case should load 35 groups with a negative GetPercent and confirm the bb/100 rule produces its tip. A non-list Tag should still yield 0.